The update check in the Outlook add-in view models stores its parsed JSON in a local named `j_apiResponse`. That snake-case, prefixed name breaks the camelCase convention used for locals elsewhere. I want it renamed to match, with no change in behaviour, so the code reads consistently and is easier to maintain.

The update check awaits `apiResponseTask` and parses the result with `JObject.Parse` into a dynamic local. It loops over `errors`, where the first entry is logged, sets `SetUpdateAvailable(false)` and returns. An empty `result` returns early without touching the flag. Otherwise it sets `UriToDownload` and calls `SetUpdateAvailable(true)`. The only problem is the name `j_apiResponse`, which fits neither C# local naming nor the camelCase the other view models are moving to (`activeMail`, `_htmlPreview`, `cellWidth`). I'm renaming it to `jsonResponse` rather than reusing `apiResponse`, because that name already holds the raw string.

The variable is `dynamic` and local to this method, so every use is in this block, and the compiler will still catch a missed reference because only member access on it is bound at runtime. I need to update each of its four uses. Nothing in the logic changes, including the quirk that an empty `result` leaves a previously true `IsUpdateAvailable` set. Existing tests for error, empty-result and success responses should still pass unchanged.